The map draw works out whose view it shows again for every sector, and so does the info card lookup. I want the viewpoint settled once per draw and applied to every sector. That keeps the whole map on one consistent view and stops repeating the same work.

Today `Explored(sector)` calls `MapViewer()` on each use. `MapViewer` calls `HumanSide` up to three times, first with `wrTurn + 1` and then with 1 and 2. The map draw loops over every sector, so the same viewer is worked out over and over in one frame, though the answer cannot change within the loop. I'll make the explored check take the viewer as an argument and make it static, since it then needs no instance state. The draw computes `MapViewer()` once before the loop and passes it in. The sector-card handler passes `MapViewer()` directly. I considered caching the viewer in a field, but that risks going stale when the turn changes. An explicit argument keeps each caller in charge of when the viewer is read.

The meaning must not change. Viewer 0 (no human side) treats every sector as explored. Viewer 1 reads `guardExplored`, and any other viewer reads `hegemonyExplored`. A test should check those three cases directly. It should also confirm that the map and the info card still agree on unexplored sectors for the same viewer.